The rest screen's elapsed-time counter should treat time spent away from the app as one absence. Today, when the app loses focus and pauses together, the time away may be counted more than once. That would cut rest breaks short.

UIRest keeps its elapsed time in _passedTime. I believe it adds the time spent away when the app comes back. Pause and focus loss usually arrive as a pair, so if each handler adds the gap on its own, one absence counts twice. I still need to check how the pause and focus callbacks record the moment the app left and when they clear it. The fix should record one departure moment and settle it once, whichever signal comes back first. The other signal should then find nothing to add.

For the test, I open the rest window and read _passedTime. Then I pause and unfocus, run the engine for 1 second, and resume and refocus. The test engine keeps stepping frames while the app is away, so that second is counted once through frames and once as the away time. The counter should rise by about 2, within 1.9 to 2.1, and not about 3.